Code throughout the project indexes Config.Constants with bare numbers such as 6, 31, 43 and 54. These magic indices hide which setting each slot holds, so readers must decode them and slips go unnoticed. Every access should name the setting it means.

In this file the batch number is built from a counter read at CBW\Extended\BatchNumber, masked to its low 24 bits. The top byte is filled with the low 7 bits of Config.Constants[6]. Index 6 is the slot that the constants form fills from txtMDADR. Nothing at this call site says so, and the comment repeats the bare number. I am switching the whole project to named indices on Config, so this site should use Config.MDADR. That makes it read as the same setting the form writes. The comment should name MDADR instead of 6.

The masking, the shift and the 0x05000064 example stay exactly as they are. Only how the slot is named changes. The named index has to resolve to 6. A test should confirm that a stored MDADR of 5 and a counter of 100 still produce 0x05000064. It should also confirm that bits above 7 in the constant still drop out.